Several public blog pages misbehave. A comment posted to a post that does not exist is not turned away with the "post not found" page that a plain visit gets. Comment text is rendered as live HTML, not shown as the reader typed it. On year, month and day archive pages, the "下一页" link does not lead to the next page of that same archive. And a busy blog can keep serving stale cached pages, so new posts and month counts never appear. Readers should see correct, current pages, with their comments shown as text.

The public page tests already check that a permalink with an unknown id redirects to /Errors.PostNotFound on a GET. The same address also takes a comment form POST, and nothing checks what happens there. A comment aimed at a missing post should be turned away the same way, not stored against nothing and not failing in some other way. So I'll post to the 99999.html link with a valid anti-forgery token taken from the real post page, fill in title, author and content, and expect the same PostNotFound location. Taking the token from the real page keeps the test about the missing post, not about a token failure. The AJAX comment route should give the same redirect for an unknown id, and the API tests will check that.

The comment test now asserts that "<i>Agreed</i>" shows up on the post page as raw markup. That is the wrong expectation. What the reader typed should be encoded, so the page carries "&lt;i&gt;Agreed&lt;/i&gt;" and not the live tag. I'll assert both sides, the encoded form present and the raw form absent. Then a renderer that outputs both can't pass. The title and author line check stays as it is. The API tests change their comment bodies in the same way.

For the archive pagers, my guess is that the pager's link is built from the blog home or from a fixed route, not from the archive address being shown. If so, following "下一页" from a year, month or day page leaves that archive. To test it I'll set Blogger.PageSize to 1 and create two posts, so each archive has a second page. Then I'll read the date out of the newer post's permalink and go through the year, month and day URLs in turn. For each, the next link must be exactly the same URL plus "?page=1", and that page must list "Paged one". The regex takes the href up to the closing bracket, since the existing admin pager writes hrefs without quotes.

The busy blog case is a caching problem. I think the cached page of posts and the cached list of months use a sliding expiration. If so, a blog read more often than the window never refreshes. Readers may not see a new post until everyone stops reading, and the month count stays wrong. Both entries should expire after a fixed time from when they were cached, however often they are read. Clearing the cache when a post changes is a separate need, and the MetaWeblog tests cover it.

The test for this reads the home page once to fill the cache, adds a second post, then reads every 2 seconds, each time with a new browser. It keeps going until "Busy two" appears or 40 seconds pass. Then it asserts the post is there and the month link reads "(2)". The loop ends at the deadline, so a failure can't hang the run, though the test is slow by design. A success shows that constant reading no longer keeps stale entries alive.

What else has to change is probably spread out. The comment save paths need a post lookup that redirects on a miss, and the comment views need encoding. The pager helper needs the current archive path. The cache inserts need absolute expiry.